When one of the database queries behind a voucher preview report fails, the user sees the error message box, but the report is still built and shown or printed. Only the tables that happened to fill are included, so the output is incomplete or empty and can be mistaken for real data. A failed data load should stop the report: the user gets the error message and no report is rendered, designed or printed for that layout. This should hold for every report layout in the preview form, not just one.

Each report layout in this form follows one pattern. A Show method calls a matching Get...GridDtos method, and that method builds a typed Stimulsoft dataset by running one or more adapter Fill calls. Each Fill sits in its own try/catch. The catch shows the exception text in an XtraMessageBox and then falls through, so the method carries on with the next query and finally returns the dataset. A comment above one of the fills says this outright: the table stays empty, the dataset is still returned, and the report renders with whatever got filled. The callers never check anything. They read the template name through m_MyPcDefaultDA and go on to design, show or print.

So the cause is simply that the catch blocks swallow the failure. The fix that fits the code best is to return null from every one of those catch blocks, then have each Show method check for null and return before doing anything else. I considered rethrowing, but the Show methods are async void, ShowIndex1 for example, and an exception escaping one of them would be rethrown on the UI thread's synchronization context instead of giving a clean stop. Adding a success flag to the dataset or an out parameter would touch every signature for no gain. A null return keeps each method's type unchanged and the caller's check is a single line.

The position of the guard matters because the layouts handle Enabled differently. In ShowIndex1, the SanadByHesabJozWithEdgham layout and the A4 layout, the form is disabled only after the data is loaded. Putting the null check right after the Get call, before Enabled = false, means an early return never leaves the form disabled. The SanadMamooli and SanadByHesabJoz layouts never disable the form, so returning early is harmless there too. The guard also comes before StiDesigner.DontAskSaveReport is set in those two, so a failed load doesn't change that process-wide flag either.

Some Get methods run several fills, each in its own try/catch, and one catch is nested one level deeper than the others. Every catch must return null. If I miss one, that query goes back to the old partial-render behaviour. I'll go through each catch in the file instead of counting on the pattern being uniform. The comment that currently promises the partial-render behaviour has to be rewritten to say the method returns null and no report is rendered. There are also Get methods whose callers don't appear in the hunks I'm editing, likely other Show methods. Once those Get methods can return null, every caller needs the same check. Otherwise they would hand null to the report and fail somewhere less obvious. I still need to confirm that each such caller has the guard.

Edge cases: if a later fill fails after an earlier one succeeded, the partly filled dataset is just dropped, and that is what I want. The message box still comes first, so the user keeps the same error text as before. If every query succeeds, nothing changes. The dataset is returned as it was and the report path runs the same way.

A test should force one adapter in a multi-query Get method to throw and check three things: the method returns null, the matching Show method neither loads a template nor shows or prints a report, and Enabled is still true afterwards. Running the same test with a failure in the first fill and then in the last fill would catch any catch block I missed.